On the login page, the Google sign-in handlers are attached on every button click but detached only after a successful login. When Google reports an error or the login call throws, they stay attached, so a retry stacks duplicates and one result is handled several times. A failed call also leaves the buttons hidden and the spinner running. Each attempt should handle its result exactly once, and the page should be usable again after a failure.

Right now the click handler hides the buttons, starts the indicator, and subscribes Current_OnLogout, Current_OnLogin and Current_OnError to googleClientManager. Only the end of Current_OnLogin unsubscribes them. If Current_OnError fires, or LoginAsync throws and its catch only logs to the console, the subscriptions survive. The next click then adds a second set, so a later login or error runs the handlers twice. In the throw case the buttons also stay hidden and the indicator keeps spinning, so the user cannot retry.

I'll unsubscribe all three handlers on every path that ends an attempt. I'll do it at the top of Current_OnError, before its main-thread UI work. In the LoginAsync catch I'll unsubscribe them too and also restore the buttons and stop the indicator. The comment about handler lifetime needs to list these paths. The registration page has the same subscribe-per-click pattern, where the error path and the LoginAsync catch don't detach and OnLogin detaches only itself, so it gets the same treatment. A test should cover three cases. After an error or a thrown LoginAsync, a retry that succeeds runs Current_OnLogin exactly once. After a throw, the buttons are visible again. After a throw, the indicator is stopped.